Queries through the facade are rejected with an ArgumentNullException whenever no user reference is supplied, even though a query does not appear to need one. Callers without a user reference should be able to run queries. The blob upload comment also misdescribes failure handling.

Inside the try block, after CheckFacadeStatus, the query path throws ArgumentNullException when userReference is null. This happens before the timeout is read, the query is logged and cancellation is checked. Nothing else I'm touching in that stretch uses userReference, so the guard only blocks callers who legitimately have no reference. Because the throw sits inside the try, it probably flows into the shared exception handling rather than reaching the caller as a plain argument error. That makes it doubly misleading. I'm dropping the guard rather than defaulting the value, since a placeholder reference would be a guess. Later uses of userReference still need a look to confirm they tolerate null.

Separately, the comment in UploadBlobs claims any failed transfer is recorded on the upload result. Only blob storage failures are recorded there. Any other failure is thrown, as HandleException decides, and the comment should say so. A test should run a query with a null userReference and expect it to proceed and log normally.